The IFC entity classes keep their registered object-change listeners in a private set, but the field has a different name in each class. In IfcSoundProperties it is `mmodifiedListeners`, and elsewhere it is `ocls`, `_ocll` or `btv`. The listener logic is the same everywhere, so the mismatched names make the classes harder to read, compare and maintain. Anyone following change notifications across entities has to relearn the field each time. We want one clear, uniform name for the listener set in every entity class. Behaviour must not change.

In IfcSoundProperties.Instance the listener set is a private java.util.HashSet called `mmodifiedListeners`. It is null until addObjectChangeListener creates it with capacity 1 and load factor 1.0. It goes back to null when removeObjectChangeListener empties it, and also in removeAllObjectChangeListeners and reset. fireChangeEvent checks it for null, copies it into an ArrayList and calls ifcModelObjectChange on each listener. The doubled "m" and the "modified" wording don't describe what the set holds. The sibling entity classes use other names again, such as `ocls`, `_ocll` and `btv`, even though they all carry the same HashSet of ObjectChangeListener.

I'll rename the field to `changeListeners` here and in the other entity classes being aligned. The name says what the set holds and fits the ObjectChangeListener and fireChangeEvent vocabulary. The code might seem to invite pulling the shared add/remove/fire logic into the common base, InternalAccessClass. I'm holding off on that because the field is private per class, the methods are overrides with per-class documentation, and moving state into the base would change class layout and reset semantics. A pure rename keeps this a mechanical, low-risk step. Consolidation can come later once the names already match.

Every use of the field has to change together, or the class won't compile. That means the declaration, the null check and the ArrayList copy in fireChangeEvent, the clearing in reset, the lazy creation and add, the remove with its empty-check reset to null, and removeAllObjectChangeListeners. The field is private, so no outside code should refer to it directly. Still, I should probably search the project for any reflective or string-based access to the old names before I call it done. The doc comment "all modified listeners of this object" can stay, but it's worth a glance.

Nothing in the behaviour changes. The set is still created lazily, still nulled when empty, and still copied before iteration, so a listener can remove itself during notification. A test should register a listener, change an attribute and confirm exactly one notification. It should then remove the listener and confirm silence. It should also cover removeAllObjectChangeListeners and reset, checking that no listeners remain afterwards.